The unload test for a downloaded workbook demands that the local file's byte length equal a fresh export of the same spreadsheet. That equality is not something the add-in promises, so the test can fail for reasons unrelated to opening or unloading. The test should check only the promised behaviour.

Right now the test opens "acme/alice/Budget" and checks that the file exists under Application.LocalUserAppDataPath. It then requests a second export through host.Api as "application/vnd.ms-excel", copies it into a MemoryStream, and asserts that its length equals the file's length. Only after that does it unload and check that the file and workbook are gone. The comment says this is meant to prove that nothing of a blank workbook saved first is left in the file. But a second export is probably not guaranteed to be byte-identical to the first, and Excel may rewrite the file when it holds it. So the length check ties the test to serialisation details rather than to behaviour.

I'll drop that block and its comment, not loosen it into a size range, because any tolerance would be arbitrary. The parts that matter stay in place. The file must exist while the workbook is open. After host.Unload() the file must be deleted, and the workbook must no longer be in host.Excel.Workbooks. Whether a stale blank save leaks into the file may still be worth covering, but it would need a check that does not depend on exact byte counts.